The JobTests suite measures how far apart things are in several assertions: the camera following the ship, how far the ship moves under thrust, where a radar blip sits, and whether the camera faces an explosion. These checks rely on a distance helper on Vector3. Probably that helper is not reliably available, or does not behave the same, in the engine layer the tests run on, so the suite cannot be trusted to build or pass there. The same checks should work using only basic vector operations, with the same tolerances. Separately, the "screen" test command should not crash when no UI toolkit exists yet.

Six assertions in JobTests call Vector3.Distance. They check that Camera.main stays within 5f of Ship, and that a ship under "hold thrust.png 1" travels between 13f and 17f. They check that the CameraPivot found through FollowShip ends up within 3f of the ship and the main camera within 4f. The radar blip must land within 0.05f of where the offset scaled by radarSize over radarRange puts it. The camera's forward must be within 0.01f of the explosion's forward. The problem is not what these assertions mean. It is the helper they depend on. The Vector3 the tests compile against probably lacks a static Distance, or its version can't be relied on, so I want these checks to depend only on subtraction and magnitude.

I could add a Distance method to whatever Vector3 the harness provides. That widens the surface the harness has to imitate, though, and needs a look in that other code. Writing each check as the magnitude of a difference says the same thing, since Distance(a, b) is |a − b|. It also keeps the test file self-contained. The argument order doesn't matter, because magnitude is symmetric. In the radar case the whole expression, the scaled offset added to radar.transform.position minus the BlipHeight position, sits inside the parentheses, so the subtraction is done before the magnitude is taken.

Every bound stays exactly as it is: the strict less-than checks against 5f, 3f, 4f, 0.05f and 0.01f, and the inclusive InRange of 13f to 17f. Vector3.Distance remains in no other place in the file, and the other checks, such as the exact Assert.Equal on stopped versus ship.position, are left alone. The forward-vector comparison treats directions as points, just as it does now. For unit vectors, 0.01f still means nearly the same direction.

A related fix belongs in the Commands class. The "screen" command goes through UI.firstToolkit.elements, which throws when no toolkit exists yet. It should simply do nothing when UI.firstToolkit is null. As a test, running the whole JobTests suite with unchanged expectations is the check. In particular, the thrust-distance range should still hold, and the camera-follow checks should still pass after "wait 1".